When a list of FITS files is opened, the first frame is not reliably shown. The reader can try to draw before the preview tab is on a window. Opening a list should show its first file, with a title like "star0.fits - Frame 1/3", and then play through to the last frame, including gzip-compressed ones.

Right now TryProcessFrame draws into the preview whenever preview is not null. The file readers only retry while preview is null. A reader that gets its first frame after the tab object exists, but before the control has a handle on a shown window, therefore tries to draw too early and the first frame is lost. I will add `preview.IsHandleCreated` to that check so the readers keep retrying until the preview can really draw. I will also update the comment next to the reading thread to say so.

The test helpers have to copy the program more closely. The new Opened helper waits for the first frame to be read, puts `source.preview` into a TabControl on a shown Form, and waits until the first frame is displayed. Showing that frame stops the source, which rewinds it. Open then becomes Opened plus `Running(true)` and a replay. The wait loop now pumps Application.DoEvents so that drawing happens on the test thread.

The test for the mixed list should check two stages. First, after Opened, it checks that `preview.Text` is "star0.fits - Frame 1/3" and that the brightest shown pixel is the star at (20, 20). Second, after playing, it checks that the compressed last frame's star at (40, 30) outshines (20, 20).